A skill's "Disable" cooldown overlay only appears when the skill button's own click starts the cooldown in that same call. Any cooldown that begins another way, or a moment later, runs without the overlay, so the button looks ready when it isn't. Whenever a skill is cooling down, its overlay should show.

Right now `SkillButton.OnClick` calls `UseSkill(m_Index)`. It then reads `m_System.m_CdTime[m_Index]` and turns on the "Disable" child through `FindChild`, but only if the cooldown is already above zero. Meanwhile, `PlayerSkillController`'s per-slot loop updates `fillAmount` whenever `m_CdTime[i] > 0`, and it is the one that later hides the overlay. It never turns the overlay on. So showing the overlay depends on the click path and on the cooldown being set at once. A cast from elsewhere, or a cooldown that starts after a delay, probably leaves a filled but hidden overlay.

Rather than add more checks to the button, I'll give the controller the whole lifecycle. In the branch where the cooldown is positive, it also activates `m_DisableBtns[i]` if it is not already active. The button then just casts. The MP-shortage branch stays as it is. A test should click a skill, wait briefly, and check that the slot's Disable overlay is visible with its cooldown sprite.